When a level's letter goal was saved with letters already collected, the goal loaded for a new round keeps those letters marked. Each round should start with no letters collected, so the letter goal has to be earned again from nothing.

In GoalController's goal loading, each goal that the saver does not report as completed is instantiated and the copy goes into activeGoals. But Initialize is then called on g, the prefab, and not on that copy. For LetterGoal, Initialize is what clears lettersCollected. So the prefab's array gets cleared and the live instance keeps whatever it was cloned with, including letters left set on the level's saved goal. The fix is to call Initialize on the instance just added, activeGoals[activeGoals.Count - 1]. That also stops the prefab asset from being changed at runtime. Every goal type now initializes its own instance, so I should check that none of them relies on prefab state being set up.

For the test, I set lettersCollected[0] on the level's LetterGoal and then call LoadGoals on gm.selectedLevel. I assert that the active LetterGoal's array contains no true value and that no errors were logged.